Shutting down the specialized thread pool is unreliable. A worker that is waiting for free virtual memory before taking the head item keeps waiting even after the pool has been asked to stop, so it can hang. Enumerating the worker list while it is being changed can also throw. Stopping the pool must end workers promptly, and queuing work must stay stable under concurrency.

In the worker loop, a thread that finds an item sleeps in one-second steps while `_pool.PeekMemoryEstimate` is greater than `MemoryInfo.AvailableVirtualMemory`. That wait ignores `_keepRunning`, so a stop request has no effect until memory frees up, which may never happen with a large head estimate. I'll add `_keepRunning` to the while condition and to the break check that follows it. After the wait, the worker then exits instead of dequeuing work during shutdown. The existing `QueueLength == 0` test stays in place for the case where another worker drained the queue.

Separately, both the enqueue path and a second loop near line 268 run `foreach` over `_threads` while another thread may add a worker. That can probably throw because the collection was modified during enumeration. I'll hold `_threadsLock` around those enumerations. Other places that touch `_threads` still need checking to confirm they use the same lock. A test should stop the pool while the head item's estimate exceeds available memory and assert the worker exits. Another should enqueue concurrently from many threads without exceptions.